In the event canvas, items with the first power level get the wrong value from the power-to-number switch. The slot meant for the first tier is keyed to `ItemPower.None`, so unpowered items take the first tier's value, 22. Power1 items should get 22, and None should not.

The switch over `ItemDescription.ItemPower` in `CanvasEvent` returns 22 for `None` and 23 for `Power2`. `Power2` sits right after the 22 case, so the 22 case was clearly meant for `Power1`; it reads as a mislabelled case. As things stand, `Power1` does not hit that case and probably lands in whatever default or later branch the switch has. Unpowered items, meanwhile, get a real tier value. I'll relabel the case to `Power1` rather than add a separate `Power1` case, because keeping the `None` mapping would leave the wrong value on unpowered items.

`None` then falls to the switch's remaining handling, so I still need to check what that returns and that callers handle it. A test should confirm that `Power1` maps to 22 and `Power2` to 23, and that `None` no longer returns 22. Separately, I'm dropping the named `show:` argument on `ShowResult(false)`, which doesn't change behaviour, in line with the similar call-site cleanups in `TwoFightInARow`.